Flat movement-speed status effects do nothing to enemies. The whole-number amount given when the effect is set up is dropped, so an enemy's speed never changes. Flat slows should lower MoveSpeed by that amount while active and give it back exactly when they end.

Init takes both an integer amount, amti, and a float amount, amtf. Only amtf is kept, in amountf, and amti is thrown away. The speed branch that adds or subtracts a flat value, the else path when applying or removing, uses amountf. A caller that passes the slow as a whole number probably leaves amtf at its default of 0, so the effect changes nothing. The float path is probably meant for the percent-style branch above it, so I don't want to reuse amountf for both meanings.

I'll keep the integer in its own field, amounti, set in Init next to amountf. The flat branch will subtract and add amounti. Because the same stored value is used on apply and on remove, MoveSpeed comes back exactly to where it started. Callers of Init that build flat slows still need a look to confirm they pass the amount as amti. A test should apply a flat slow, check MoveSpeed drops by the integer amount, then remove it and check the original speed comes back.